Double-clicking the weight box opens the hand-entry weight dialog, but that dialog is never disposed when it closes, so every use leaves a form behind. It should be released each time, while an OK still fills in the weight and marks it as keyed in by hand.

Today txtWeightValue_DoubleClick creates a frmWeightTest, calls ShowDialog, and then checks frm.DialogResult. On OK it copies Master.oWeightScale.Weigh into txtWeightValue.Text and sets manualWeight to true. A form shown with ShowDialog is hidden when it closes, not disposed, and nothing here disposes it. So each double-click keeps a dialog and its handles alive until the garbage collector happens to run. The fix is to wrap the form in a using block and test the value ShowDialog returns. That is cleaner than calling Dispose by hand, because the form is also released if the OK branch throws.

The behaviour should otherwise stay as it is. On OK, the text and the flag are set together, with the text first. On cancel, neither changes, so manualWeight keeps its earlier value. I move the explanatory comment into a summary on the handler. A test should cover three things: OK fills the box with Weigh and sets manualWeight, cancel leaves both as they were, and the dialog is disposed once the handler returns.